When a passenger has boarding passes for several flight segments and adds one to their wallet, the pass gets the barcode from the passenger's first segment instead of the segment being viewed. The wallet pass for a connecting or later segment then carries the wrong barcode and would not scan for that flight. Each wallet pass should carry the barcode of the pass on screen.

Right now PrepareData finds the stored GoPassengerSegmentBoardingPass by comparing each entry's FullNameSlashStyle with CurrentBoardingPass.FullNameWithTitle, then takes the first match. BuildPassengerBoardingPassViewModel copies the slash-style name into FullNameWithTitle, so the name is identical across all of one passenger's segments, and FirstOrDefault always returns the passenger's first segment. Its SignedBarcodeData then goes into request.BarCode whatever segment is actually shown. Name matching cannot tell segments apart, and adding origin or destination checks on top of it would still rely on fields copied over elsewhere.

The passes are added to _passengerSegmentBoardingPasses in the same order the view models go into the carousels. So flattening PaxBoardingPassesCarousels with SelectMany and taking IndexOf(CurrentBoardingPass) gives the position of the matching stored entry. I'll use that position and update the comment at the Add call so it says the ordering is relied on. The risk is that the existing comment says building the same segment again adds it a second time. Duplicates like that, or any reordering, would shift the indexes, and IndexOf returning -1 would make the indexer throw. Both cases still need a look. A test should build two segments for one passenger, show the second, and check that request.BarCode equals the second segment's SignedBarcodeData.